In the flight booking tests, the frequent-flyer test adds a traveller by clicking through the search page's traveller selector inline. The other tests use a shared helper for this, but that helper only works for colleagues. The selector steps are now duplicated, and a change to the selector's markup would need fixing in two places. Any tab of the selector should go through the same shared step, with colleagues as the default.

Today FlightSteps.AddColleague opens the selector by clicking the div.do that contains "张伟". It then switches to the "同事" tab, clicks the name under .oneUser .content, confirms with "确定", and waits for "张伟," plus the name. The frequent-flyer test does almost the same thing by hand. It opens the same div.do, picks "陈刚" under .m-dialog--active .oneUser .content, confirms, and waits for "张伟,陈刚". I want that test to use the shared step, so the step should take the tab as a parameter that defaults to "同事". Callers that add a colleague then stay a single short line. The step is no longer only about colleagues, so I rename it AddTraveller and update its summary.

The inline version never clicks a tab. It is probably relying on "常旅客" already being open after the toggle switch is clicked. Passing "常旅客" explicitly makes the helper click that tab, which should do no harm if it is already active. Its selector is not scoped to .m-dialog--active, so I need to confirm it still finds only the right name once the dialog is open. The two existing colleague callers for "李娜" just switch to the new name. The test should still reach "填写订单" after choosing CA1858 fare Y.